Exporting the revised Form 27 return to its spreadsheet ends every running process that has the spreadsheet program's name, not just the instance the export opened. Users who have other workbooks open lose those sessions, and possibly unsaved work, each time they export. Only the instance started for the export should be closed afterwards.

After workbook.SaveCopyAs(fileName) saves the copy, the current code walks Process.GetProcesses() and calls Kill() on every process whose ProcessName equals StringTable.Get(93740). That name match cannot tell our automation instance from a session the user opened themselves, so all of them are terminated. I need an identity that belongs only to the instance we created. The application object exposes Hwnd, and the user32 function GetWindowThreadProcessId turns a window handle into its owning process id. So I'll declare it with DllImport, read the id from new IntPtr(application.Hwnd), and kill a process only if both the name and Id match.

I'm keeping the name check as a second guard. Edge cases: if Hwnd is stale or zero, the returned id will probably not match anything, so nothing is killed rather than the wrong thing. DllImport needs System.Runtime.InteropServices imported, which still needs a look. The comment above the loop should describe the narrower behaviour. A test should start a separate spreadsheet instance, run the export, and confirm that instance survives while the export's own instance ends.